The test classes describe what they cover through numbered "jobs" (job 13 for internet, job 14 for logs, and so on), and some test data is named after those numbers, such as a zip called "job13.zip". These numbers mean nothing to a reader who lacks the list they come from. The tests should say in plain words what feature they exercise, so that a reader can follow them without any outside reference.

The summary on InternetTests opens with "Jobs 13 (internet) and 14 (logs)", and the upload test builds its zip with NewZip("job13.zip"). The handler then spots that name in the SOAP body sent to /Service1.asmx, and the test asserts that the uploaded filename equals it. The number is only a label, so I want the summary to name the internet connection and the logs directly, and the zip to take a name that says what happens to it. "sent.zip" fits that. The sibling test classes (Ndisuio, Swap, Form, Screen, Store) carry the same numbering in their summaries and in names such as "Job8Net", so I am rewording them all together. Changing only one class would leave the wording uneven.

The zip name appears in three places: the NewZip call, the body.Contains check in the handler, and Assert.Equal on the uploaded name. All three have to change together. If any one is missed, the handler never records the upload, or the assertion compares different names, and the test fails. Nothing else in the test depends on the name. The score URL check, the mac and code checks, the deleted-file check and the empty LOG_DIR glob for "*.zip" stay as they are. No new test is needed. The existing upload test has to keep passing with the renamed file, and that shows the three spots agree.